The secure-audit event code in the WCF driver still uses the old severity names on `D7LOGSeverity`: `XMLINFO`, `DEBUG` and `WARNING`. The enum's members are now named with a `D7LOG_` prefix, so these references no longer match it. The secure-event reporting should use the current names, with the same logging levels, so the driver builds and audit events keep their severities.

Today `SecureLeoXmlEvent` defaults both its constructor's `severity` parameter and `ReportEventXML` to `D7LOGSeverity.XMLINFO`. The callers that report secure actions pass `D7LOGSeverity.DEBUG` to the constructor. They pass `DEBUG` or `WARNING` to `ReportEventXML`. The severity enum is moving to prefixed member names, so each of these references has to point at its prefixed counterpart. `XMLINFO` becomes `D7LOG_INFO`, `DEBUG` becomes `D7LOG_DEBUG`, and `WARNING` becomes `D7LOG_WARNING`.

I'm mapping each old value to its counterpart without changing any level. That includes the odd case where an event built with a debug severity is reported as a warning, because that behaviour belongs to a separate decision. I could keep aliases on the enum for the old names, but that would leave two spellings for every level. Renaming the uses keeps them consistent. I'm assuming `XMLINFO` corresponds to `D7LOG_INFO`, and I should confirm that against the enum, along with its numeric value, since the default is baked into callers at compile time. Other uses of the old names elsewhere in the project probably still need updating too. A test should check that an event reported with the default severity still logs at info level, and that the two secure-change paths log at debug and warning.